The log-file name builder uses a terse local, F, for the filename pattern, and similar opaque names (x, est, sP, alert) sit in the model parsers. Rename them so the code reads clearly. Behaviour must not change: the same files get opened and the same values parsed.

In the filename method, F holds the result of pattern(). When append is non-empty, a " {1}" placeholder goes in before the last '.', or at the end if there is no dot. Then, depending on Rollover, the string is formatted with either the date in DateFormat or nextNumber(), plus the suffix. The name F tells a reader nothing about what it holds. I am renaming it to name. I considered "format", but String.Format and DateFormat are nearby and a similar word would invite confusion, so name is better. The project has the same problem elsewhere, so in the same pass x becomes tokens, est becomes token, sP becomes index, and alert becomes date in the parsers.

This is a pure rename. The LastIndexOf branch, the Substring splice and the Format arguments stay exactly as they are, including the no-dot case and the empty-append case. The default case still returns LogFile. I need to check that no other local or field in these scopes is already called name, tokens, token, index or date. In particular, the date-collection method gets an item by a name, so I must not rename anything there to name. Existing behaviour is what a test should pin down. With a pattern of "log{0}.txt" and a non-empty append, the result should be "log<value> <append>.txt". With no dot, the suffix goes on the end. With an empty append, no " {1}" is inserted. The tokenizer tests should still parse TZOFFSET and BYDAY the same way.